When a user has no stored photo record, a fresh photo key is always generated from the user id and the current time. This happens even if the user already carries a photo key, so the new photo ends up unlinked from the key the user holds. The user's existing key should be reused when present, and a key generated only when there is none.

At this point the code calls Modcommon.OMDB.GetPhoto(uId). If a photo comes back, it uses photo.PhotoKey. If none comes back, it always builds a new key: "U", the user id, then Now formatted as MMddhhmmss with the invariant culture. The user object vUser may already hold a PhotoKey, but that value is ignored, so the photo record is created under a key different from the one on the user. That probably leaves a dangling reference.

My fix is to prefer vUser.PhotoKey when vUser is not Nothing and the key is not empty, and to fall back to the generated key otherwise. I check for Nothing because vUser may be absent on this path. I check for an empty string as well, so a blank key does not become the photo key. The branch that finds an existing photo stays as it is. I also update the comment so it describes the reuse rule ahead of the generated format.

Tests should cover three cases when no photo exists: a user with a key keeps that key, a user with an empty key gets a "U"-prefixed generated key, and a missing vUser does not throw.